In the returns (devoluciones) form on Mono, after a record is loaded with Consultar and Cancelar is clicked, the Cancelar button gets disabled while the pointer is still on it. Mono keeps sending it MouseHover, so the form still thinks the user is pointing at Cancelar. Pressing Nuevo and typing a supplier code then skips the supplier lookup. Nuevo should search for the supplier normally.

BtnCancelar tells the rest of the form that the user is heading for Salir or Cancelar, so validation such as the supplier lookup on leaving txtCodProveedor is probably skipped while it is set. Today MouseEnter and MouseHover on cmdSalir and cmdCancela set it to True without any condition, and MouseLeave clears it. When Cancelar finishes, it clears the flag and disables itself under the pointer. A disabled button never gets MouseLeave, and Mono still raises MouseHover on it. That hover sets BtnCancelar back to True after Cancelar reset it, and the flag stays set. On the next Nuevo, the supplier code loses focus and no lookup runs.

I could clear the flag again somewhere after Cancelar, or in Nuevo. That only covers the ordering I happen to know about. It is simpler to make the flag mean "over an enabled Salir/Cancelar" by setting BtnCancelar from the button's own Enabled property in all four Enter and Hover handlers. A hover on a disabled button then leaves the flag False. A normal hover on an enabled button behaves as before. I will also update the summary comment to explain the Mono behaviour.

The existing test has to reproduce the real order of events. It should load a movement and press Consultar so Cancelar is enabled, then raise OnMouseEnter, click Cancelar, and raise OnMouseHover afterwards. Then it presses Nuevo, types 9101, and the test checks that the supplier lookup still happens.